Every colour picker palette that is created stays in the shared static list of palettes for good. Palettes that have already left the UI still receive middle-click swatch updates and are kept alive. The list should hold only palettes that are currently in use, and a palette that is shown again should rejoin it.

Right now the ColorPickerPalette constructor sets the ColorPreset resource references and then adds the palette to the static Instances list. According to the doc comment, the finalizer is the only other place membership changes. The middle-click handlers loop over Instances to push a changed swatch to every palette. The list holds strong references, though, so a palette that is closed or removed from the tree stays reachable and its finalizer probably never runs. Dead palettes pile up and go on receiving updates. I'll keep the add in the constructor so a palette can be found even before it loads. On top of that I'll remove the palette in an Unloaded handler and put it back in a Loaded handler. The Loaded check uses Contains, because WPF fires Loaded again after a control is re-parented, and the first load after construction must not create a duplicate entry.

The list is a plain List with no locking. That is fine because Loaded and Unloaded run on the UI thread, like the reads and writes that are already there. The doc comment needs to name these handlers as places where membership changes. The finalizer removal can stay as it is. Tests should check three things: a palette leaves Instances after it unloads, it comes back exactly once after it loads again, and a middle-click update no longer reaches an unloaded palette. A palette that is constructed but never loaded still stays in the list. That case may be worth a later look.